Displaying CNC simulation data in Grasshopper throws when the wrapped value, its program or its tool library is missing. Such data should display as readable placeholder text instead of crashing, so panels and tooltips stay usable while the inputs are incomplete.

Right now `CncSimulationDataGoo.ToString()` reads `Value.Program.Commands.Count` and `Value.ToolLibrary.Tools.Count` directly, and its doc comment admits it assumes a valid value. Grasshopper calls `ToString` freely for panels and tooltips, so an empty or half-built goo ends in a null reference exception. I want to guard the whole string with `IsValid` and return "Invalid Simulation Data" when it fails. This keeps the valid check in one place rather than chaining null-conditionals through `Value` and its parts. I still need to confirm that `IsValid` actually covers a null Value, Program and ToolLibrary. The doc comment also has to change to describe the placeholder behaviour.

`Commands` or `Tools` could still be null on a valid object. I use `?.Count` there, so the count is left blank in the text rather than throwing. A test should check three things. A null Value, Program or ToolLibrary each gives the placeholder. A fully populated object gives the exact count string. Null `Commands` or `Tools` does not throw.